Three problems need fixing in the lake grid. In a shipped build, pressing the left or right arrow key still swaps the player to another lake and rebuilds the grid. That is a developer shortcut and players should never reach it. A slot purchase that fails because the player lacks fish can still raise the fish price of the next slot, as if a price had been paid. And when a new lake layout is rejected and rebuilt, the saved slot data ends up holding more entries than the lake has slots. The arrow keys should do nothing in player builds, failed purchases should leave prices unchanged, and saved lake data should match the grid.

Update calls DevChangeLake every frame with no guard, so the arrow-key lake switch runs in any build. I want it gone from players' builds, so I'll wrap the call in UNITY_EDITOR. A runtime flag or a debug setting would also work, but the tool is only meant for the editor, and conditional compilation keeps it out of the build entirely. The summary comment on DevChangeLake should say it is editor-only. A test should press LeftArrow in a player-style run and check that Grid.currentLake stays at 1 and that a known slot, such as slot 7, is still Land.

In the purchase method, hasEnoughFish decides afterwards whether the next slot's fish price goes up. The existing comment says it is cleared on the set-to-clear branch and on the branch that breaks a ready tile. Two other paths leave it alone: the inner check in the first branch, when it fails to mark the gold slot, and the final check before the explosion, when the fish fall short. On those paths nothing is paid, but the flag can still be true, so the price probably rises anyway. I'll add an else that clears the flag on each of them. I'll also reword the comment so the rule reads "cleared wherever no fish price is paid". That way, anyone adding a later branch knows what it must do.

When the layout check finds no cell surrounded on all four sides, it calls ResetLake. That goes back through ChangeLake and into this method, so a nested ChangeLake has already filled gridSlotDatas. The outer ChangeLake that started this call then adds every slot again, which probably duplicates entries once per retry. After re-initialising the slots, I'll clear Global.Instance.CurrentGameData.lakeData.gridSlotDatas so the outer call leaves exactly one set. I still need to check that nothing reads that list between the clear and the outer ChangeLake filling it again.